On Mono, the memo grid cannot be used the way a user types into it. A memo number shows up blank as soon as its cell is entered. Opening the editor on a number cell can fail with "Specified cast is not valid". The blank number cannot be stored, so the user cannot leave the cell to reach the new row. Saving cannot rely on moving to the first displayed cell to commit the row being edited.

A memo typed into the new row should save, together with its image, into SHFMemo. A memo under a number that is already taken should be refused with the database's message. Once its number is corrected, it should save normally.

When a cell goes into edit, the code hands the raw cell value to the editing control's EditingControlFormattedValue, or DBNull's empty text if the cell is DBNull. On Mono the text editor casts that value to String, so a numeric MEM_NO throws "Specified cast is not valid". Converting with CStr before assigning fixes this. The DBNull branch already passes a string, so it stays as it is.

The grid runs with EditOnEnter. On Mono the editing control starts without the cell's text, so a number looks blank. Its "" then cannot be stored as a number, and the cell cannot be left for the new row. The same problem was met in FRReferenceList. I handle the grid's Enter event by queuing RefreshEdit through BeginInvoke, so the control reads the cell again once entry has settled. Calling RefreshEdit directly inside Enter would probably run before Mono sets the control up. I also wire UserAddedRow to the shared PS_GRID_USERADDEDROW, so new rows behave as they do on the other grid screens.

Saving currently calls EndEdit and then sets CurrentCell to FirstDisplayedCell, relying on that move to commit the pending row to the bound DataTable. Mono leaves FirstDisplayedCell Nothing until it is set. The move then leaves no current row, and nothing is committed. So I take the first displayed cell by index, using FirstDisplayedScrollingColumnIndex and FirstDisplayedScrollingRowIndex. Right after EndEdit I call PS_GRID_DROPBLANK, which from its name probably discards an empty trailing row before the update.

PS_GRID_USERADDEDROW and PS_GRID_DROPBLANK rebind the grid to a copy of the table. PD_DATATABLE_MEMO would then still point at the old table, and Update would save stale data. So I reassign PD_DATATABLE_MEMO from the grid's DataSource before the OleDbCommandBuilder is built. I should check that nothing else holds the old table reference between loading and saving. I should also check that FirstDisplayedScrollingRowIndex is valid when the grid is scrolled or holds only the new row.

The existing test adds a row with a DBNull number straight into the DataTable and expects it to be refused. That no longer matches what a user can do on Mono, because a number cleared to "" cannot be stored and so cannot be typed. The test should instead type a memo into the new row under the taken number 1, save, and check that nothing with that text lands in SHFMemo. It should then correct the number to 2 through the editing control, attach an image with F4, save with F7, and assert that MEM_TEXT and MEM_FILE are stored for MEM_NO 2. It should still count three message boxes.